When a downloaded base station file fails its Hatanaka conversion, the download method still reports success, even though the file is left out of the returned list. Callers are misled into thinking every file arrived. A failed conversion should make the whole download report failure.

Right now, in the branch where the Hatanaka conversion fails, the code sets error_message from conversion_error when that is non-empty. It leaves success untouched and keeps the file out of the list. A comment even admits the method can return true with a file missing. Later, any non-empty error_message is logged at level 4, and the comment there says this happens "even when the method still returns true". So the outcome callers get and the log disagree. The smallest fix is to set success = false in that failure branch. Nothing needs to change in how the list is built or how errors are logged, and both comments should be reworded so they no longer describe the old behaviour.

One edge case is a conversion that fails with an empty conversion_error. It still fails the download, but probably nothing is logged. Other files may change too, so callers that relied on partial success probably need a look. A test should make the conversion fail and assert that the method returns false and the file is absent from the list.